When the Alipay client returns no response during order-status polling, the polling method crashes with a null reference instead of finishing normally. A missing query result should be treated like an unsuccessful query: keep polling, and then still attempt the cancel at the end, so the order is not left open because of a transient failure.

Right now the polling method calls client.Execute(request) and immediately compares response.Code to "10000". If Execute hands back null, that comparison dereferences null and throws, both on the first query and inside the sleep-and-retry loop. After the loop, the cancel payload is built from response.OutTradeNo, which throws as well if the final query produced nothing. The fix is to treat a null response as a non-success. Each Code check gets a null guard, so polling simply continues. Rebuilding the cancel's biz_content from OutTradeNo happens only when a last response exists.

When the response is null, I fall back to the biz_content that was already passed in for the query. It may key on trade_no rather than out_trade_no, so I should probably confirm the cancel endpoint accepts that form. The method still returns the last query response, so callers can now get null back and should probably be checked. Tests should cover three cases: Execute returning null on every attempt, which should reach Cancel with the original biz_content without throwing; a null first response followed by a success; and a non-null final response, which should still cancel by out_trade_no.